Calls that clone prefabs into the scene are wrapped in redundant casts to GameObject, such as `as GameObject` and `(GameObject)`, even though the call already yields that type. This clutters the spawning code and triggers IDE cleanup hints. The casts should go, with spawning behaviour unchanged.

In `puzzle`, the ball-spawning loop and the bomb creation both call `Instantiate` on a prefab field and then apply `as GameObject`. The bomb is created when `removeCount > 5` with `mode == 0` on the last removed ball. The `Effect_Star` spawner does the same with a C-style cast. Unity's generic `Instantiate` returns the same type as its argument. So if `ball_Prefab` and `bomb_Prefab` are declared as GameObject, which they probably are, the cast does nothing. The same holds for the local `star` variable, which is already a GameObject. If either field were typed as a plain Object, dropping the cast would stop it compiling, so I need to confirm the declarations first.

I am only dropping the casts, not switching to typed `Resources.Load<T>`. The `Resources.Load(...) as GameObject` call genuinely needs its cast, so it stays.

Nothing functional should change. Balls should still spawn with random sprites, and the bomb should still be named "Bomb" and sit at the last removed ball's position. A quick play check of ball spawning, bomb creation and the star effect is enough.